The single-mission skirmish always pits a human on the right against the CPU on the left. There is no way to set up two humans sharing the machine, or to watch the CPU play both sides. The planet can't be chosen either, and the arena name shown in battle doesn't follow the planet. Players should be able to pick each side as CPU or either human slot, and to cycle through the planets. A CPU-vs-CPU match should run to the outcome screen on its own, and a human side must never be taken over by the AI.

When a skirmish starts, the NAN branch writes its fleet and then calls game.writeVars with eTypePlayer.human1 and eTypePlayer.CPU hard-coded. It passes game.textArena through unchanged, so whatever arena text the manager already held is what the battle shows. I'll keep a rightPlayer and a leftPlayer on cSingleMission, defaulting to human1 and CPU so the current behaviour is unchanged. Their button handlers step through the three player types modulo 3 and label the button with the enum name. Planet selection cycles game.typePlanet modulo 10 on the game manager itself, because that is where the battle reads it. The arena text is then built from the planet enum name in upper case, not copied from a stale field.

The tests go in BattleTests and drive the menu through the same "call" commands the UI uses. For human vs human, two left presses from CPU should land on human2, assuming the enum order is CPU, human1, human2. Six planet presses should reach Saturn, and the test checks the button text before starting. After the start it asserts that Level holds human1 on the right and human2 on the left, that the sun intensity and textArena ("SATURN") match that planet, and that after two phase advances Nan(0) has aiActive false and is Mission.currentControlledShip. That last check is the real guard: a human side must never be played by the AI.

For CPU vs CPU, two right presses wrap human1 back round to CPU. The test runs 4000 frames and asserts that Canvas_Outcome is active, showing the AI really finishes a match with no input. If that frame count turns out to be tight, it is the value to revisit.